The Qi receiver test script checks Vr and PPR but never reads Ir, so nothing confirms that the received current follows the regulation point or that switching on the current generator changes the readings. Its regulation point also uses an odd current value (IrTarget 400000) next to a 5000 mV voltage. I want the test to use a realistic point (7200 mV, 650 mA) and check Ir and PPR twice: once at the regulation point, and again after the generator is driven at 1000. Each reading should appear in the log with its unit.

Today the scripted sequence sets the regulation point with VrTarget 5000 and IrTarget 400000. It then measures Vr and Ppr, activates the current generator at 1000, and runs Start, Stop and Close. The assertions compare the last 8 journal entries and look for "Vr measured: 5 000 mV" and "PPR measured: 2 000 mW". Ir is never read, and no reading is taken after the generator is switched on, so the test cannot tell whether the generator affects what the receiver reports.

I will set the regulation point to VrTarget 7200 and IrTarget 650. I will add a CRQiIr before the first Ppr, and an Ir/Ppr pair after CRQiCurrentGenerator. The journal tail grows to 11 entries, in the order VrTarget, IrTarget, Vr, Ir, Ppr, ActivateCurrentGenerator, Ir, Ppr, Start, Stop, Close. The expected values follow from simple arithmetic. At the regulation point, Ir should log as 650 000 µA, which probably means IrTarget is taken in mA and logged in µA. PPR should then be 7.2 V × 0.65 A = 4 680 mW. With the generator at 1000, Ir should log as 1 000 000 µA and PPR as 7 200 mW. For the second Ir line I expect no space after the colon, probably because the number fills the log's fixed-width field; that spacing still needs to be checked against the real log format.

Checking all four log lines, and not just the journal order, pins two things: that PPR comes from Vr × Ir and not a constant, and that the generator current replaces the regulation current in later readings. The setup lines for Wpid, TPR and timings stay the same, and so do their assertions.